In the scale-rate calculation, the segment lengths are stored in variables called height and width. Neither is a height or a width: they are the lengths of the reference segment and the target segment. The names mislead anyone reading the rate computation and should be changed to say what the values are, with no change in behaviour.

The code computes two Euclidean distances. One runs from assemPoints[0] to assemPoints[2], and the comment calls it the reference segment. The other runs from assemPoints[1] to assemPoints[3], the target segment. It then sets rate = width / height. The comment just above already explains the intent: |0-2| = 100 and |1-3| = 150 give rate 1.5. Against that comment, the names height and width are confusing. A reader could easily think the rate is an aspect ratio of the bounds, especially since bounds.Width and bounds.Height are used a line later for maxLen.

I'll rename them to referenceLength and targetLength so they match the comment's own wording. I'll keep the division order, target over reference, exactly as it is, so the rate and the dSize canvas math that follows stay unchanged. This is purely a naming fix. Nothing else in the function refers to these locals, so no other code needs to change. A test would only need to confirm that the example points still give the same rate, for instance 1.5 in the case the comment describes.